When a user downloads a plug-in file that already exists locally and confirms overwriting it, the existing file is deleted right away. If the download then fails, the old working file is gone and nothing replaces it. An overwrite should only take effect once the new file has been fully downloaded. A failed download must leave the existing local file untouched.

Today, when File.Exists(tmpPath) is true and the user answers Yes to "Taki plik już był wgrany, czy nadpisać?", the code calls File.Delete(tmpPath) immediately. It shows "Problem z usunięciem" if that fails. Only later does it open the remote stream and write into tmpPath with FileMode.Create. Anything that goes wrong between the delete and the end of CopyTo leaves the user with no plug-in. That covers a missing remote file, a stream error, or a partial copy. The cause is that the delete happens before the download instead of after it. I'll keep the question and return on No, but drop the early delete. The stream gets copied into a sibling file, tmpPath plus ".tmp". Only after the using block closes it do I delete tmpPath and move the temp file into place.

I'd rather not keep writing to tmpPath directly: FileMode.Create truncates it on open, which destroys the old content just the same. File.Delete is a no-op when the file doesn't exist, so the first-time download path keeps working. A stale ".tmp" left by an earlier failed run is simply recreated by FileMode.Create. The test should answer Yes, make the remote download fail, and expect the "Problem z wgraniem" message. It should then assert that the local SMSPlugIn.dll bytes are unchanged.